Several card-effect tests check only that damage happens, not how the effect behaves afterwards. A decay cloud is never checked to clear at the start of a new point, a triggered landmine is never checked to be used up, and bleeding wounds are never checked to stack. The tests need to pin down this lifecycle and stacking behaviour so that regressions are caught.

The decay test only asserts that health keeps dropping after one second. Nothing checks that the DecayCloud goes away, so a cloud lingering into the next point would go unnoticed. I'll fire the "PointStart" hook, step the engine once, and assert that no DecayCloud objects remain. The landmine test is similar: it confirms damage on contact but not that the mine is consumed. Asserting that FindObjectOfType<Landmine> returns null catches a mine that keeps triggering on every touch.

The bleed test uses Assert.Equal with precision 0, which rounds to whole numbers. That is brittle for a per-frame tick over 4.5 seconds, so I'll switch to the Near helper with a tolerance of 1. The test also doesn't check stacking. I'll add a second phase where two shots land back to back and the bleed over the next 4.5 seconds must be about 0.4 times their combined damage, meaning the wounds add up. The tolerance has to absorb rounding from the two overlapping timers.